The interactive command loop of the test driver handles screen points unevenly. A malformed point in "drag PATH X,Y", such as a non-numeric coordinate, makes float.Parse throw and ends the session instead of printing the usage line. The bare "tap X,Y" command parses leniently and fails quietly. Both should read X,Y the same way, and bad input on either should be reported without crashing. The press, frame, release, frame sequence for a tap is also written out twice in this file and again in several test classes. It should live in one place, so every tap behaves identically.

Today the loop handles "tap X,Y" by splitting the second word on commas, requiring exactly two parts, and calling float.TryParse on each with invariant culture. It then runs Host.Press, Host.Frame, Host.Release, Host.Frame inline. The per-target "tap" repeats those four calls on Host.ScreenPoint(target). "drag" splits the third word and checks only that there are two parts before calling float.Parse. So "drag PATH 1,abc" passes the length check and then throws, which is the real bug. The rest is duplication that has already drifted: one command validates its numbers and the other does not.

I'll add a small Point helper that takes the raw word, splits it on commas, and returns false unless there are exactly two parts that both parse under NumberStyles.Float with the invariant culture. Both commands will call it. An empty or missing word splits to a single empty part and fails the length check, so "tap" with nothing after it still falls through to the later handling as before, and "drag" with no point prints "drag PATH X,Y". A Tap helper will hold the press and release sequence, and both tap paths will use it. The test classes are getting a shared Play.Tap, but Play probably sits with the tests, and I'd rather not tie this driver to it until I've checked that it can see that code. So I'll keep a local copy here with the same body.

A check should cover "drag PATH 1,abc" and "drag PATH" printing the usage line without throwing, "tap 1,2,3" being rejected, and valid taps still giving exactly two frames with one press and one release.